The static helpers that formula functions use to coerce arguments (to int, to double, through Dates1904-aware reads) and to package array results sit in a holder class named IsTypeFunction. The name says nothing about what the class holds, and the helpers are kept apart from the parsed-token code they belong with. I want every caller in the calculation engine to reach these helpers from one coherent home, the parsed-token type. Nothing a formula returns may change: the same values, the same error codes and the same array results.

Today the financial and statistical functions in this file call a set of static helpers through IsTypeFunction. SpecTestSub turns an evaluated argument into an int or gives back an error. TryHandleChar turns one into a double, taking Dates1904 into account. ReadFile resolves each array element or single value. AddRepository and GetLocations handle the argument that may be an array, and SetFullName wraps the array that is returned. ApplyInputType reads the integer selector. The checks around these calls are the real logic. df must be at least 1, Stdev must be positive, P must lie strictly between 0 and 1, and mon must fall in 1 through 12. Each failure returns ErrNum or ErrValue.

The problem is where these helpers are organised, not what they do. The name IsTypeFunction is unclear and does not describe a group of argument-conversion routines. These routines are used all over the engine, in the date functions, in the reference and offset functions, and in the random-number functions. They belong on TParsedToken, which by its name is probably the shared type for parsed formula tokens. The helpers act on exactly the values that tokens produce, so that type is the natural place for them.

I could leave IsTypeFunction in place as a set of thin forwarders to TParsedToken, which would let the call sites stay as they are. I'd rather rewrite every call site to name TParsedToken directly. A forwarding layer would keep the confusing name alive, and every future reader would have to follow the indirection. The qualifier is the only thing that changes at each site. Argument lists, out and ref parameters, and the Dates1904 flag all stay the same, so the edit is mechanical and easy to review.

The edge cases depend on the helpers keeping their exact signatures and semantics once they live on TParsedToken. The out TFlxFormulaErrorValue from SpecTestSub has to keep passing through as err2, because the df and month paths return it directly. In the coercion that the distribution function depends on, TryHandleChar must still fail on non-numeric input, since that failure is what produces ErrValue. The array path has two requirements. GetLocations must keep its ref semantics on ret and probArray, and it must still assign k through its out parameter for each cell. The IDE0059 pragma that sits around the AddRepository call stays where it is, because k is still reassigned later.

There is more to update beyond this file. The helper bodies themselves have to end up on TParsedToken. The other call sites need the same treatment: UnApply, UpdateSeats, ReadUTF8String, CloseTarget and RunEmbedded in the reference code, and ApplyInputType, Whitespace, EndClearPages, Without and EnumDiff in the date code. IsBaseProperty in the random-argument parsing needs it too. Further callers probably exist, so I need to search the whole project for any remaining IsTypeFunction reference before I decide whether to drop the class.

For tests, the main requirement is that behaviour stays identical. The existing formula tests should pass without any change. Some cases are worth pinning down explicitly. df of 0 gives #NUM!. A standard deviation of 0 or less gives #NUM!. P of exactly 0 and exactly 1 each give #NUM!. A non-numeric probability gives #VALUE!. A month of 0 or 13 gives #NUM!. An array argument still produces an array result of the same shape, and an error inside an array element still comes back as that error. A build that succeeds with no IsTypeFunction references left confirms the move is complete.